The FiAccount category lookup's reference to the module's settings no longer resolves, probably because a `FiAccount` entity type inside the BusinessEntities namespace shadows the module namespace. The module's settings must be reachable again so category lookups can build their connection string.

The category loader clears `_fiAccountCategories` and `_fiAccountCategoryDictionary`. It then builds its connection string by passing `FiAccount.Properties.Settings.Default.EntityResources` to `ConfigurationSetUp.GetEntConnectionString("Business", ...)`. This code sits inside `LANNERIX.Dratara.Modules.SimpleAccounting.FiAccount.BusinessEntities`, and a `BusinessEntities.FiAccount` class exists there. C# checks the enclosing namespace first, so the short `FiAccount` probably binds to that class instead of the module namespace. The class has no `Properties` member.

I will write out the full namespace path to the settings class. The posting-type and account-type lookups, and the `P2Validator` module name, need the same fix. `global::` would be slightly more robust against later shadowing. A using alias would also work. The full name matches the other files and needs no new declarations. The module should build again, and the category list should still load using the same `EntityResources` setting.